Mercenaries spawned in a trial or as a dungeon defender's guard show no proper head label. They should show their name and level in the right colour: friendly for our trial mercenary, enemy for a defender's. Without this, players cannot tell who they fight alongside or against.

In HKSpriteManager, the creation method that fills OthermerMercenLs sets fields such as power on the new HKMercenL and then calls Birth. It never initialises the mercenary's ui, so the head label's nameLabel keeps whatever text the prefab or a pooled object last had. I want to call _mercen.ui.Init(_mercen) once the mercenary's data and side are set, just before Birth. I place it after the block rather than inside it, so it probably runs on every path through the method. Init should then choose the colour and level from the mercenary itself, so I don't need a separate code path for each side.

The tests should check the exact text. The trial's single HKMercenL should read "[1AFFA1]冰法师Lv.1". The dungeon defender's mercenary, which the tests already check at level 2, should read "[AA1236]火枪手Lv.2". Together these cover both colours and a level above 1.